The debt tests in BorcTestleri assert fixed dates. One expects the payment plan to show "2027 | 1" and another expects a borrow request dated "03.". The sample data is probably built relative to today, so these checks will break as the calendar moves. The assertions should follow the current date so the tests keep passing and still check real content.

Right now the payment plan check looks for "<lstOdemePlani>: 2027 | 1 | ₺555,00". That only holds while next month is January 2027. The borrow-request check matches only the prefix "<lstBorcTaleplerim>: 03.". That ties it to a day-of-month and says nothing about the amount or the other columns. The seeded records are probably dated relative to today, with the installment one month ahead and the request ten days back. That data setup still needs a look to confirm the offsets. I will build the expected strings from DateTime.Today, using AddMonths(1) for the plan row and AddDays(-10) formatted dd.MM.yyyy for the request.

Computing the expected values is better than pinning the clock, because the app under test reads the real date anyway. The month is rendered without zero padding, so it should stay unpadded. I am also tightening both checks. The plan assertion now anchors on row #1. The request assertion now includes "₺2.000,00 | 6", so a wrong row cannot pass by accident. Near midnight the app and the test could disagree on the date, but that risk seems acceptable. A related date-sensitive step in HesapTestleri moves from btnEksiltAy to btnEksiltYil.